The player touch-control script is hard to read because of explicit float casts that change nothing. They appear in the jump velocity, the movement translation, and every GUI rectangle in the on-screen interface: the lives label, pause/play buttons, "GO..!" buttons and menu button. The same clutter is being cleared from the related GUI script. The goal is for these expressions to read plainly while the game behaves exactly as before. Jump height, movement speed, and every GUI element's position and size on every screen resolution must stay the same.

Right now the jump handler adds a Vector3 built from `(float)this.jumpSpeed` to the rigidbody velocity in both branches: the queued-animation branch and the `PlayMode.StopAll` branch. The four directional movement blocks each end by translating the transform by `a * (float)this.speed`. In `OnGUI`, every `Rect` passed to `GUI.Label` and `GUI.Button` wraps `Screen.width` and `Screen.height` in `(float)` before dividing by a float literal. The lives label also casts the result of `Screen.width / 4` and `Screen.height / 4`.

None of these casts affects the result. Dividing an int by a float literal such as `29.41f` or `10.14f` already promotes the int to float, so `(float)Screen.width / 41.37f` and `Screen.width / 41.37f` give the same value. The lives label case needs more care. `(float)(Screen.width / 4)` does the integer division first and then converts. `Screen.width / 4` also does integer division, and the int converts implicitly to float when it reaches the `Rect` constructor. The truncation happens at the same point either way, so the label keeps the same width and height in pixels. What I must not do is "tidy" this into `Screen.width / 4f`, because that would change the size on screens whose width or height is not a multiple of four.

For `jumpSpeed` and `speed`, dropping the cast only compiles and behaves the same if each field is an int or a float. An int converts implicitly to float in the Vector3 constructor and in Vector3-times-scalar. A float needs no conversion at all. If either field were a double, removing the cast would stop the code compiling, so I'll check the field declarations before relying on this. Assuming the build succeeds, the velocity added on jump and the distance moved per frame stay the same.

I'm choosing to remove the casts rather than standardise on a different form, such as precomputing screen-relative values into local floats or switching to float literals throughout. Either alternative could shift layout through changed truncation or evaluation order, and would also widen a purely cosmetic change. Keeping every divisor and operand exactly as it is limits the edit to syntax. The related GUI script follows the same rule. There, `(float)(Screen.width/2.19)` has to keep its cast, because `2.19` is a double literal and `Rect` takes floats. I'll watch for any double literal in this file as well. The divisors here are all `f` literals or the integer `4`, so none of them needs a cast.

Everything else stays as it is: the pause, play, "GO..!" and menu button handlers, the flag toggling such as `enablelife3` and `EnableMenuButton`, the `Time.timeScale` resets, and the sound playback. I'm not touching the font-size computation `Screen.width * Screen.height / 13000`, which is plain integer arithmetic assigned to an int property.

To verify, I would pin down GUI geometry at a few resolutions, including some where width and height are not divisible by four. The lives label rectangle and each button rectangle should match the previous values exactly. For gameplay, a check that one jump adds the same upward velocity, and that one frame of movement translates by the same vector for a given input, would confirm that the `speed` and `jumpSpeed` paths are unchanged. A clean compile is the first gate, since it confirms the field types allow the implicit conversion.